Text measurement in this renderer reports wrong sizes whenever the drawing matrix includes a translation or another transform. The reported width and height shift with the translation. The text-size query also applies the transform twice. Measured text sizes should depend only on scale and rotation, not on position, so that layout built on them is correct.

Today TransformSize sends the point (Width, Height) through SendFile and returns that point directly as a size. SendFile applies the full matrix, translation included, so any offset in the current transform is added to the width and height. A size is a vector, not a position. The fix is to also transform TPointF.Empty and subtract the transformed origin. That cancels the translation and keeps the linear part. I prefer this over adding a separate vector-only transform because it reuses SendFile and stays correct for whatever matrix SendFile uses.

The second fault is in EditableRoot, which wraps CheckIndex in TransformSize. The existing comment says CheckIndex already transforms its result, so the size is transformed twice. EditableRoot should just return CheckIndex's result. Other callers of TransformSize may also have been relying on translated sizes, and those probably need a look. A test should set a translated matrix and check that measured sizes match the untranslated case. A second test should use a scaled matrix and confirm the scale is applied only once.